The weapon box's jump rotations come out wrong. The up and down pitch targets are built from the raw quaternion components of the box's local rotation, not from its Euler angles. So a box that starts with any real orientation snaps to a nonsense angle when it jumps. The jump should pitch the box by jumpAngle around its own starting orientation.

In Start, WeaponController fills newRotUp and newRotDown from weaponBox.localRotation.x, .y and .z, minus or plus jumpAngle. Those are quaternion components, unitless values between -1 and 1. They are not degrees, yet jumpAngle and the resulting vectors are probably used as Euler angles later. The existing comment even admits this. The result only looks right when the box's starting rotation is the identity. Any yaw or roll is effectively thrown away, and the pitch offset is added to a value on the wrong scale.

I'll read localRotation.eulerAngles once into a local, then offset only its x by jumpAngle in each direction, leaving y and z as they were. Keeping the change to pitch matches what the code does now. Eulers can come back as, for example, 350 rather than -10. That is probably fine if the consumer builds a rotation from them, but where newRotUp and newRotDown are used still needs a look. A test should give the box a nonzero yaw and check that both targets keep it and differ from it by exactly jumpAngle in pitch.